When Multihit is off, a Damage Area remembers each object it overlaps on the first attack, even when that object is outside the attack angle or behind an obstacle and takes no damage. An enemy that stands beside a constantly attacking area and later steps in front of it is never hurt. Objects should be used up only when they actually fall within the attack angle. Separately, a simulated environment hit with no MissSparks prefab assigned should still play its environment hit sounds instead of failing at the hit point.

Right now, inside the overlap loop, an object not yet in Targets is added to the list straight away when Multihit is false, before distance, angle or line-of-sight are checked. So an object that fails the angle test, or whose TargetObj turns out null, still gets marked as handled. Every later attack skips it, and an attacker with AttackConstantly never gets another chance at it. The comment above the check already says objects are handled once per lifetime, and that rule is what goes wrong for anything that was only in range.

I am moving the add to the end of the per-object block. I add T.gameObject only when Multihit is false, Angler is at most CalcAngle, and TargetObj is still not null. Objects outside the angle stay off the list and are checked again by later attacks. I could try to add the object in each damage branch, but that would be spread across a long block, and one check at the end covers all of them. I keep the comment correct: an object is hit once, while one outside the angle or behind an obstacle is checked again. Whether the obstacle case really stays off the list depends on how that branch sets its values, so I still need to look at it.

In the environment hitscan, Instantiate is called on MissSparks without a null check, so a missing prefab fails before the sound code runs. I guard the spawn and the LookAt.

Tests should check that with Multihit off, an object that moves from beside the area to in front of it takes damage once, and with Multihit on it takes damage repeatedly. They should also check that a wall hit with no MissSparks still plays Clang at the hit point.